The pond rating curve understates culvert flow. Once the barrel flows full, outlet control is computed from Manning at the barrel slope alone. That value does not change however high the water stands, so discharge flattens at high stages. A round barrel entered with its span equal to its rise is also sized as a rectangle. Outlet-control flow should rise with head, with entrance and friction losses counted, and round barrels should be treated as round. The stage plot should also label its axis ends: bottom and top elevation, zero, and the largest storage or discharge, with units.

In `Discharge` each active culvert gets two candidate flows. `qic` is inlet control, acting as an orifice or weir at the entrance. `qoc` is outlet control, which today is a single Manning full-barrel flow. That flow uses `NV`, the slope `SINV`, and a hydraulic radius of area over twice the sum of rise and span. Nothing in `qoc` depends on `head`. So once outlet control governs, every higher stage point gets the same culvert flow, and routing through the pond overstates storage and peak stage. The shape test is also wrong for the common input. A circular barrel is assumed only when `CSS` is zero. A user who enters an 18 in pipe as rise 18 and span 18, which the culvert options read as round, gets area rise × span and a rectangular hydraulic radius.

I key the shape on `span = rise` rather than on `CSS` being zero. Because `span` already falls back to `rise` when `CSS` is not set, this one test covers both ways of entering a round pipe. For round pipes the area becomes πD²/4 and the hydraulic radius becomes D/4. Rectangles keep their formulas.

For pressure flow I apply the energy balance over the barrel. The head above the inlet invert, plus the fall over the length (`SINV`/100 × `RL`), less the rise, is the driving head, taking the outlet at the crown. It equals (1 + 0.5 entrance + friction) V²/2g, with the friction term 29 n² L / R^(4/3). That gives the 1.5 plus friction term in the denominator. I take the larger of this and the Manning flow, not a replacement. At low heads the pressure result can fall below the open full-barrel value, and I don't want the curve to dip there. The result still goes through the existing `qoc < qic` comparison, so inlet control caps it when the entrance is the real constraint, and the regime flag is still set by whichever governs. I only compute it when `h > 0`. Otherwise the square root is undefined, and the barrel cannot be under pressure anyway. The surrounding guard already requires positive `NV`, `SINV` and `RL`, so the hydraulic radius and the denominator stay positive.

The graph loop already finds `xMax`, `yMin` and `yMax`, but it only prints the title. I also record the stage index at the largest x and at the highest nonzero elevation. That lets me print the actual user-unit values (`.Value`, not `.EngValue`) with `LengthFt2M`, `VolCuft2Cum` or `FlowCfs2Cms` units. The elevation labels go left of the frame, so their x is minus their text width. I take absolute values of `TextWidth` and `TextHeight` because the picture's scaled coordinates may run either way. The bottom label is lifted by one text height so it ends at `yMin`. The maximum label on the x axis is right-aligned at `xMax`.

Other pieces probably want the same units treatment: the printed pond table and the `PlotSeries` range line. The DIVERT close path also needs to refresh the grid so both outflow rows appear. These are separate edits.

A test should build an 18 in round barrel: span equal to rise, 300 ft at 0.1 %, n 0.024, invert 200, with stages every 0.25 ft. At 4 ft of head (stage 16) the driving head is 4 + 0.3 − 1.5 = 2.8 ft. The test should check that the flow matches the energy formula computed by hand and that the regime is outlet control, with the inlet's 15.34 cfs not governing. It should also check that stage 12 passes less than stage 16, so the curve keeps rising.